Pairing a scanned drive with a project made for a different device type has no test behind it. Today nothing checks that the user is told about the mismatch, so a silent pairing or a lost message could slip through. We want coverage that confirms the "does not match" warning appears.

The test class already drives the application through ProgramHost.Do. It creates projects through IProjectService, scans through IScannerService, and runs actions by path with host.Execute. What is missing is the case where the project's device type, here ATV71 from the catalog, differs from the drive found at bus address 1. I expect the drive at that address in the scanner setup to be of another type. That still needs a look, because the test only holds if it is.

To see what the user sees, I replace host.Dialogs with a hook. It joins the Text of every control directly on the form, records the result, and returns OK, so the action can finish without anyone at the keyboard. Then I run PairCompatibleDevicesAction with that drive and check that the recorded text contains "does not match". Matching a substring keeps the test from breaking if the rest of the wording changes.